The spawn browser's UI scale, position and scroll speed should follow changes made the way a config manager makes them: as text written to the plug-in's existing entries. A value that cannot be read, such as "fast", must not break the panel.

The layout test currently calls Config.Bind with its own section, key and default (1f, Vector2.zero, 35f) and then sets .Value on the result. That passes type-checked values and has the test restate defaults the plug-in already owns. It does not show that the plug-in has bound these entries itself, and it never goes through the text path a config manager uses. I want the test to look up the plug-in's own entries through plugin.Config["UI", key], which throws if the plug-in has not bound that key, and then call SetSerializedValue with "1.5", "100, -50" and "80", just as a user typing into a manager would.

I also follow the ScrollSpeed value with "fast". It cannot be parsed as a number, so the entry should probably keep 80 and the panel should go on working after the frame. The new "config" command in the console host uses the same indexer and SetSerializedValue path, so both exercise the same route. The assertions on the panel's RectTransform after EngineLoop.Frame() still need a check that they expect the scale, the position and the 80 scroll speed, not the bad value.